The test result status for runs that end in an exception is named `CompletedException`. The other statuses, such as `Error`, have short names, so this one stands out. It also sounds like a kind of successful completion, which it is not. The new statistics and export code count and display statuses by name, so the naming should be consistent across the engine. Every place that records an exception outcome should use the renamed status: execution that is aborted, and evaluation that throws or whose prerequisites are not met. The stored meaning of existing results must not change.

In this engine, several catch blocks mark a test result as having ended in an exception. Two execution paths each catch `NotLicensedException` and then any other `Exception`. Each block does the same work: it reloads the tracked `TestResult`, sets `StatusId` to `(int)TestResultStatusEnum.CompletedException`, stores the message in `Exception`, saves, and re-reads the result with `AsNoTracking`. The evaluation code builds an `EvaluateTestResult` with `Status = TestResultStatusEnum.CompletedException` in two cases. One is the prerequisites exception (`pex`), which is logged as "prerequisites are not met". The other is the general exception handler. So one enum member covers every failure path in this file.

I am renaming that member to `TestResultStatusEnum.Exception` in the enum. That means every use here has to follow, or the file won't compile. The new `StatisticsEngine` already speaks in these terms: its summary counts results with `Error` or `Exception` as errors. The export's overview sheet falls back to `((TestResultStatusEnum)testResult.StatusId).ToString()` when no status entity is loaded. With the new name, the exported fallback reads as a plain status label. The alternative is to keep `CompletedException` as an obsolete alias with the same value. That would save touching this file, but both names would then appear in code and in `ToString()` output. I would rather replace all six uses directly.

The real edge case is persistence. `StatusId` is stored as an int, so the renamed member must keep its numeric value. Otherwise existing rows would be reinterpreted. That is something I need to confirm in the enum definition rather than assume. If a status lookup table holds a name column, which the export's `testResult.Status?.Name` suggests, its row for this value probably needs updating too, so exports show the same label either way. That still needs a look. The `NotLicensedException` handlers only change which enum member they assign; their control flow and messages stay as they are.

The `using VELVERO.BrameLia.Server.Engine.Persistence;` directive looks unused in this file now, so I am dropping it. I will confirm the build stays clean. If something in the file still resolves through that namespace, the compiler will tell me. Any other file that refers to `CompletedException` also has to be updated, and I will search the solution for it.

For tests, I want to pin down four things:
- An evaluation that throws yields an `EvaluateTestResult` whose `Status` is `TestResultStatusEnum.Exception`, with the exception attached.
- The prerequisites path yields the same status.
- On the execution side, a handler that throws leaves a persisted `StatusId` equal to the int value of `Exception` and stores the message in `Exception`.
- That int value is unchanged from before, so older results keep their meaning.

A statistics test could also check that such a result is counted among the errors.